The scheduler singleton these jobs start their coroutines on is now the type ZScheduleManager in the JalriNor.Global namespace. The old name JalriNorScheduleManager is gone. The purchase-make menu job still names the old type, so it no longer builds. It needs to resolve to the renamed scheduler, like the other jobs do.

ZGDfiMenuJobPurchaseMake is not a MonoBehaviour. Its begin step saves the profile through ZGDfiProfileManager, then checks ZGDfiLoginManager's isGuest and starts either CoDoBeginGuest or CoDoBeginNonGuest. It starts them with StartCoroutine on the JalriNorScheduleManager singleton, reached through JalriNor.Skeleton.ZScriptSingleton. That type name no longer exists. The scheduler now lives in the JalriNor.Global namespace as ZScheduleManager, and sibling jobs such as ZGDfiMenuJobPlayerAdd and the PlayerIo and purchase jobs are being moved to it as well.

I'll use the fully qualified name JalriNor.Global.ZScheduleManager in both branches. That matches the other call sites, which also spell it out, and it avoids adding a using directive whose ZScheduleManager might clash with another name in this file. That clash is something I haven't checked. The singleton accessor, the guest/non-guest branching and the save call stay as they are. A test should run the job both as a guest and as a non-guest and confirm the matching coroutine starts on the scheduler instance. A build should show no remaining references to JalriNorScheduleManager across the project.